The curve plot hard-codes its axis ranges: RPM 0–8000 against 0–50 degrees for advance curves, and 0–200 against -20 to +20 degrees for vacuum curves. If the valid curve ranges change, the plot and the curve definitions drift apart. The plot axes should always follow the same limits the ignition curve model uses.

Right now the plotting code checks the IgnitionCurveType and sets plotAxisX and plotAxisY Minimum/Maximum from literal numbers. Advance uses 0–8000 on X and 0–50 on Y. Vacuum uses 0–200 on X and -20 to 20 on Y. These numbers duplicate range knowledge that belongs to the curve itself. I want the axes to read IgnitionCurve.MinRPM/MaxRPM and MinRPMDegrees/MaxRPMDegrees for advance, and MinVacuum/MaxVacuum for vacuum X. Those constants probably already exist on IgnitionCurve and need checking. I'd rather reference the model's limits than add new plot-only constants, because one source of truth is the whole point.

The vacuum Y axis is the subtle case. It has to span from retard up to advance. I'm mapping the minimum to MinVacuumDegreesAbove100 and the maximum to MaxVacuumDegreesBelow100, which means those two constants must actually be the negative and positive extremes, roughly -20 and 20. I need to confirm their signs and values so the retard region still shows below zero. The comments mentioning the 0–8000 and ±20 ranges would then only match while the constants keep those values. A test should assert that each curve type's axis bounds equal the corresponding IgnitionCurve constants.